The dashboard code uses names that no longer match what they hold. The panel under the "快捷入口" heading is still called a "recent" row. The card-painting code uses throwaway names like b, b2 and rr2. The hover tint hardcodes an RGB blue instead of using the theme. Other pages have the same kind of naming drift. I want these names to say what they mean and the tint to follow the theme colour, so the code is easier to read and maintain. Nothing should change visibly or in behaviour.

In the dashboard, the panel field `_recentRow` sits in row 3 of the root layout, right under the quick-entry title. The entry-building method clears it and adds the entry table. So it never shows anything "recent", and the name misleads anyone reading the layout. I'll rename it `_entryRow` at the declaration, in the constructor and in the rebuild method. It's a private readonly field, so no other file should depend on it.

Card painting has two spots with opaque locals. The left accent strip uses `b2` and `rr2`, which I'll call `accentBrush` and `stripPath`. The hover highlight uses `b`, which becomes `tint`. That tint is built from the literal 37, 99, 235 with alpha 12. I'd rather build it with the two-argument `Color.FromArgb` overload from alpha 12 and `UiTheme.Primary`. Then a theme change carries through, and the magic numbers go away. The comment above it stays true: the tint is fixed at alpha 12 and stays separate from the per-card accent colour. I still need to confirm that `UiTheme.Primary` really is that blue, or the hover look will shift. If it isn't, I'll keep the literal.

The same cleanup fits the sibling pages. In `OrganizationMembersPage`, `invitePager` is really a button bar, `lead` is a spacer, `vr` is a role, and the `System.ComponentModel` using is probably unused. In `InventoryQueryPage`, I'll drop a redundant `grid` local and rename `combo` and the loop variable `p`, where `p` collides in meaning with a part. Other pages get similar renames. None of this should change behaviour. The practical check is that everything builds, and that the dashboard still shows its entry table and the same hover tint with alpha 12 and the primary colour's RGB.